The test comments carry leftover internal labels and old wording. One comment starts with a milestone tag, "M6:", and another file's summary calls the operations "jobs". These mean nothing to a reader now. The comments should describe the behaviour in plain terms so the tests read clearly on their own.

The test opens the add-in's main menu state for the AML metamodel entry and checks that it is enabled. It then asserts that "Show Step-Through" is not visible through IsItemVisible. It still runs it with ExecuteCommand and expects a visible form titled Resources.DockableTitle. The comment over that part starts with "M6:", which looks like a planning label. It adds nothing to what the assertion says and will puzzle anyone without that context. I'm dropping the prefix and keeping the sentence, because it explains why a hidden item is still executed.

The same cleanup applies to the summary in the model-structure test class. There "jobs" becomes "commands", matching how the add-in exposes these actions through ExecuteCommand. This is comment-only. No assertions, names or behaviour change, so no new tests are needed. The existing ones should still pass as they are. I'll probably search the test project for other milestone tags like this to keep the wording consistent.